Clicking the read button on the thermometer form does nothing: the temperature, humidity and dew point labels never fill in. The readings from the humidity-capable sensor are also not trustworthy, because the bit-level read appears to get out of step with the device. Users should be able to press read and see the temperature, a temperature-corrected relative humidity kept within a sensible range, and the dew point. Each value should stay correct over repeated reads and on whichever port the user picks.

Today the handler bound to Button2 is empty, so LabTEMP, LabHUM and LabDEW are never set. The form already holds a TemperatureSensor in WenDu, and the fix is to fill the three labels from ReadTEMPsh10, ReadHUMsh10 and DewPoint. I am not adding a separate read path in the form. In TemperatureSensor, one routine sets the clock low, drives SDout high and raises the clock, then calls PulseClock once more before it samples ReadDataIn. That extra pulse probably skips a bit, which shifts every value read after it. Removing it should realign the reads. Nothing else in that routine needs to change.

The sensor tests should cover the conversions end to end. A raw temperature of 6500 with raw humidity 1000 should give 25 °C, 33.7 % and a dew point near 7.93. At a higher temperature the humidity should shift, so 7500 with 1000 gives 34.6, which means the humidity read depends on the temperature read before it. Humidity should clamp to 100 at the top and 0.1 at the bottom rather than showing impossible values. readType should report 3. Ten consecutive ReadTEMPsh10 calls should all return 25, so the periodic type check does not disturb the readings. Form-level tests should check that the read button fills the labels, that Start finds the thermometer's port, and that a port chosen with Button3 is used by later reads.